The playlist/channel handler code carries small bits of clutter that make it harder to read and trigger compiler warnings. There is a flag that gets assigned but is never read, and a list in the guide loader that is never used. One increment is written as "+= + 1", a condition uses the non-short-circuit "|" inside redundant parentheses, and a null check casts before comparing. The handlers should read cleanly with no warnings, and behaviour should stay exactly as it is today.

Right now the playlist switch handler declares `is_console_write`, sets it to true whenever it clears a channel's `IsPlay`, and never reads it again. `LoadEpg` allocates an `ids` list just before its try block, and I find no use of it in that method. Both are dead state and only produce warnings, so I can delete them. The reset loop over `GroupListData` still sets `IsPlay` to false, so nothing it does changes.

There are three expression fixes. `listView.SelectedIndex += + 1` parses as adding unary plus one, so it already works, but it reads like a typo, and plain `+= 1` says the same thing. The channel-rebuild condition ORs `channelList.SelectedIndex != play_select["channel"]` with `is_update_group` using `|` and extra parentheses. Both operands are plain booleans with no side effects, so `||` gives the same result and is the usual idiom. In `LoadChannel`, casting `groupList.SelectedItem` to `Group` before the null test adds nothing. A null reference casts to null, and a non-Group item would throw on the cast. Checking `SelectedItem != null` directly keeps the null case the same. I'm fine with this because the body casts `SelectedItem` to `Group` again anyway.

None of this should change observable behaviour. A quick regression check would switch playlists and confirm every channel's `IsPlay` ends up false. It would also press "next" on the last item and confirm the selection stays put, and confirm the channel list is rebuilt when the group changes. The build should also come out free of the unused-variable warnings.